Opening a newly created TM8200 file and visiting its DTMF page, or a new TM9000/TP9000 file and visiting its location report formats page, has no regression coverage for leaving the page cleanly. A fresh file should be left without any prompt, and this should stay true.

APageOfANewFileOpensAndIsLeft is a theory that creates a new file for a tier and extension, shows a named page, asserts that the loaded user control has that type, and then checks that leaving the page asks nothing. Its rows cover pages such as usrctlNetworkFeatures and usrctlAPCOAnalog9400, but not the TM8200 DTMF page or the location report formats page on the 9000 tiers. Those pages probably run validation when the user leaves them, so a default that the check rejects would show up as an unexpected prompt on a brand-new file.

I am adding InlineData rows instead of writing a separate test, because the existing theory already opens the file, shows the page, checks the control type and confirms nothing is asked on leaving. The new rows are TM8200/m82p/usrctlDTMF and TM9000/m91p plus TP9000/p91p with usrctlLocationReportFormats. I am also extending the comment to say that a new file sends an NMEA payload, which is probably why its location report formats pass the check. No production code changes.